Several menu behaviours are wrong. In a sub-menu such as Race, Team or Garage, pressing Return brings up the quit popup. On the main menu itself, Escape does not offer to quit the way Return does. A popup given a confirm label, such as "Retry", opens without its confirm button. A popup's callback can fire again when a later popup with no callback is closed. On the leaderboard, pressing Refresh twice lets the answer to the first request fill the board while the second is still pending. These need fixing, and tests should hold them in place.

All of these are fixed in the code under test, so my job in this test file is to pin each one with an assertion that fails on the current behaviour. In UIMenuMain.Update, the first branch takes any Escape and either hides the popup or calls ShowParent. The second branch, Escape or Return, is therefore only ever reached by Return, and it shows the quit popup from any canvas. That is how Return in a sub-menu asks to quit, and how Escape on the main canvas never does. The fix gates both branches on canvasMain.Interactable, which is true only while the main canvas is shown and uncovered.

In the existing loop over sub-menus, I want to press Return while the sub-menu is open and assert that "[CanvasPopup]" does not appear in the output. After that, Escape should still close the sub-menu. After the loop, on the main canvas, Escape should produce the quit message and a second Escape should report the popup gone. This comes before the existing check that Return does the same. Together these cover both keys and both canvases.

The popup problems sit in CanvasManager. First, the label overload activates buttonOkay and only then calls the plain ShowPopup, which deactivates it again. The fix is to call the plain overload first, which I can check by asserting that the screen dump lists "(ButtonPopupOkay) \"Retry\"". Second, the close path invokes callbackWhenDone(false) and returns early, so the reset further down never runs. A following ShowPopup(Type.Message, "Saved") does not touch callbackWhenDone, so closing it calls the old callback a second time. One test can cover both: open the Retry popup, close it, open the Saved popup, close it, and require the answers list to equal exactly one false.

For the leaderboard, GetPlayers reassigns players on each call, but the FindAsync continuation still appends into whatever players holds at the time. An earlier query can therefore answer a later one. The fix captures the list locally and drops the answer if players has since been replaced. The test refreshes, waits 0.05, refreshes again and waits 0.07, so the first query has returned and the second has not. The board should then still read "Requesting" and the track-select drawer should still be off. After waiting a further second, Rows should hold exactly one Budi entry, with nothing from the stale answer alongside it.

There is an edge I need to watch in these tests. The leaderboard assertion depends on how the fake server times its replies. I am relying on the window the waits create, and if that server's latency is different, the waits probably need adjusting rather than the assertions.

On the race screen, I also want to pin that opening Race shows ImageRaceBikeLogo with the sprite named "lagenda115Z_orange". Whatever selects that logo lives in another file and still needs a look to be sure the name matches what the default bike loads. Other suites also cover the profile event order, a Manager missing among its children, FadeIn interrupting FadeOut, and the options revert. I leave those to their own files.